Two UI test classes each carry a private copy of the same open-run-close helper and the same "number a label shows" parser, and the copies already differ. One guards against closing an already disposed form, the other does not. The tests should share one form-lifecycle helper and one label-number reader.

Today the shared Ui test helper offers Open and Find. The SinCos/Counter form tests define their own static Use, which opens the form inside a using block and closes it in a finally. They also define N(form, label) to parse a label. PCIe1711ProgramTests has Run, which expects an already opened form, plus its own N(Label). Run checks IsDisposed before Close, and Use does not. If a job closes its form itself, Use calls Close on a disposed form, which probably throws from the finally and hides the real failure.

I'll put one Use<T> into Ui that combines both: a using block, Open, the job in a try, and a finally that closes only while the form is not disposed. Next to it goes Number(Label), returning -1 when the text doesn't parse. Both test classes drop their copies and call Ui.Use and Ui.Number. Run's callers pass the unopened form now. The other class can keep N as a thin wrapper over Ui.Number. The nested Use in the index test still works because each form disposes independently.